The capacity-plan validation checks trade and quote schema versions against constants local to this code. When another part of the capture pipeline defines the schemas differently, a plan can pass or fail validation against stale values. Validation should follow the single capture profile's schema versions.

Right now the capacity-plan check rejects a plan unless its Version is 2, its CohortSha256 matches, and its TradeSchema and QuoteSchema equal MassiveTradeSchemaVersion and MassiveQuoteSchemaVersion. It also requires at least two PilotReceipts and a UTC FromUtc. Those two schema constants are a second source of truth. The capture side probably stamps the schema from its own profile, so if one copy is bumped and the other isn't, every sampled plan is rejected, or an outdated one slips through. I'll compare against MassiveCaptureProfile.TradeSchema and QuoteSchema so the plan is judged by the same profile that produced it. The other conditions stay exactly as they are.

The capture profile type and its members probably need to be introduced or exposed in another file. I also need to search for any other uses of the old constants so they can be redirected or deleted. A test should build a plan stamped with the profile's schemas and expect it to be accepted. It should also check that a mismatched TradeSchema or QuoteSchema is still rejected.